Scripts across the lab check whether the mouse is held by comparing `Lab3D.mouseState` to the bare integer 1. Readers have to guess what 1 means, and comments such as "mouse state 1" repeat that guess. These checks should say in plain words that they mean "mouse button held down", so the drag and link logic is readable and harder to get wrong.

In this glass-rod script there are three checks against `Lab3D.mouseState`. Two are in `Update`: while the object is on the "grabbed" layer and the state equals 1, it keeps the rod's x tilt at zero and adjusts the Rigidbody. The third is in `UpdateTransFormForLink`, which follows `labObj.linkedTos` only when the object is not grabbed or the state is not 1. Nothing in the code says what 1 stands for. The comments in sibling scripts fall back on "mouse state 1" or infer "being dragged". I'm making `mouseState` a named enum and comparing against `MouseState.MouseDown`. A plain int constant would also give the value a name, but it would still let any integer through, and the enum is probably also what `Lab3D` itself gets.

Every comparison keeps its existing sense, including the `!=` in the link guard, so behaviour should stay the same as long as `MouseDown` matches what 1 meant. Each comparison with 1 has to switch together with the type. That covers this rod, the link guards in the other lab objects and the `Update` check in the wire script, or the project will not compile. A test should confirm that while an object is grabbed with the button held, links leave it where it is, and that after release it follows them again.